The names used to pick a storage kind and a directory cache mode describe internals rather than what they are for. "Fragment" and "FragmentReference" hide that they mean a first backup to disk or a server extraction, "Gate" is the online storage, "Open" is on-box storage and "Disk" is local replication. Likewise the cache modes "File" and "Memory" really mean persistent and volatile. This makes configuration and calling code hard to read. Callers should use clear names (DiskFirstBackup, ServerExtraction, Online, OnBox, LocalReplication; Persistent, Volatile), and each kind should open the same storage as it does today.

The factory switches on storageDescriptor.Type to decide how to open an account's file system. Today FragmentReference and Fragment share a branch. With write access it opens physical fragment storage from the volume ID and the physical storage path. Without it, it opens the read-side fragment storage. Gate opens a remote file system using Prilanix.OnlineFragmentSize, and the comment there already talks about gate traffic. Open opens the on-box remote storage using Prilanix.OnBoxFragmentSize, sized to stay under one packet per the MTU comment. Disk opens the physical file system and applies SwitchWithFlush(access). The behaviour is fine. The problem is that the names no longer say what each storage kind means. The fragment size constants are already called "Online" and "OnBox" while the enum values are not, and that mismatch is exactly what the renames fix.

The cache enum has the same problem. OpenDirectoryContentCacheFileSystem checks for FileSystemParametersCache.File to demand a primaryFileSystemID, builds the catalog-backed parameters for File and a MemoryEntryCatalog for Memory, and then, for a non-File cache opened with Write access, logs "Cache was not persistent" and clears it. That log text already thinks in terms of persistent versus volatile, so Persistent and Volatile are the natural names. I am only renaming the cases. The ArgumentException text, the catalog ID format and the PreloadDepth wiring all stay as they are. Only the enum member referenced changes, both in the throw guard and in the final "not persistent" check.

I could have added the new names as aliases next to the old ones, with the same underlying values. That would keep old call sites compiling, but then the old misleading names stay around forever and the switch would need duplicate labels. Since the enums are defined elsewhere and renamed there, every use site has to move together. That includes this factory and whatever code builds storage descriptors or FileSystemParameters, which I still need to grep for. Anything that serializes these enums by name, such as configuration or stored descriptors, needs a look too. A name-based round trip would break on old data, while numeric storage would not. I also want to add a comment on the first branch saying what it stores: fragments in split tar files in a folder.

The account chroot is the other edit here. It currently takes the name from GetCreatableEntryName and turns it into a relative path with the RP() extension. I am switching to EntryPath.Relative(name), probably because that helper is changing along with the other work in this set. That work includes the new replicated account file system wrapper that passes entry paths through unchanged. The result should be the same single-segment relative path under which the account folder is created. The surrounding condition stays the same: it only applies when both coreAccount and presentationConfiguration are non-null.

For edge cases, the cache switch still has to map any other cache value to no cache. I should confirm the remaining arm is untouched. A non-persistent mode combined with Write access must still trigger the warning and the clear. Persistent with a null primaryFileSystemID must still throw before anything is opened.

Tests should pin the mapping from each renamed StorageType to its opener. Online must use OnlineFragmentSize and OnBox must use OnBoxFragmentSize. DiskFirstBackup and ServerExtraction must take the physical path only when Write is requested. On the cache side, Persistent without an ID must throw, Volatile must use an in-memory catalog, and the warning must still fire for non-persistent caches opened for writing. A chroot test should check that the account folder name resolves to a single relative segment as before.